The war-scene code scatters its magic numbers through many classes. Render depths for troops, immobile troops, bases, bullets, live bars and the various particle effects appear as bare floats like 20f, 20.1f, 48.0f and 52.3f. Gameplay tuning values appear the same way: the retreat re-evaluation limit of 8, the 1000 strike used for knockback checks, the 500 and 20 of the attackable path-finding point formula, and the troop id base. The same value is repeated in several places and can drift out of sync. I want each of these values defined once and referenced by name, with no change in behaviour.

Today Troop picks its depth values by hand at each call site. Most transient particles (attack, be-attacked, retreat, leave-strategy, send-into-war on disappear, and the enemy star tip) use 20f. The hurt effect uses 20.1f so it sits just behind them. The death particle uses 52.3f, the enter-war particle 57f, and SetObjZPos sets 48.0f, which Troop_NotMove overrides with 54.4f. The retreat logic destroys the troop once retreatUpdateTimes exceeds 8 or the column leaves the field. WarBase repeats the same 8, the same 20f and 20.1f, and adds its own depths. The knockback check passes a literal 1000 strike to CheckPosCanBeBooked. TroopAttribute computes AttackablePFPoint as 500 minus range times 20, and the diff variant as minus range times 20. AttackController.IsAttackableItem separately hard-codes the 301..500 window.

The real problem is coupling. The 500 in TroopAttribute and the 500 in IsAttackableItem must agree, or a unit's attack threshold falls outside the attackable window. The comments on the diff attribute even spell out that base plus diff must equal 500 minus range times 20. The retreat limit must also stay the same for troops and bases. The layered depths only work relative to each other: 20 versus 20.1, and the bullet depth matching its flight target. None of that is visible when each value is a bare literal.

I'll put these as named constants in WarUtils, which already holds the war-scene helpers and the WarPos type, so every class can reach them without new dependencies. Shared values get one name each. PARTICLE_WORLD_POS_Z covers all the 20f sites in Troop and WarBase. TROOPS_HURTED_PARTICLES_POS_Z covers both 20.1f sites, MAX_RETREAT_UPDATE_TIMES covers both retreat checks, and MAX_ATTACKABLE_PF_POINT is used by both TroopAttribute and IsAttackableItem. I'll also add MIN_ATTACKABLE_PF_POINT for the lower bound of that window. Values used in only one place still get names, such as the dead-particle, enter-war, troop and not-move depths and MAX_STRIKE_NUM, so the file stops carrying unexplained numbers. The troop id base of 10000000 feels like an id concern rather than a war-scene utility, so in TroopsManager it belongs with WarIdManager as TROOP_BASE_ID. That covers both spawn paths and the attack-map creation.

I considered making these virtual properties or config-driven values. That's more than the task needs, and it would change when and how the values are read. Plain constants keep the arithmetic and comparisons identical. The calls that pass 2.8f particle scale stay as they are; the job is depths and tuning limits, not visual sizing.

The edge cases are all about keeping values exact. Each constant must equal the literal it replaces: 52.3, 57, 48.0, 54.4 and 20.1 must not be rounded, and the retreat comparison must stay strictly greater-than. In the diff attribute path the 500 base must not creep in, so only the per-range factor is substituted. The comment in Bullet that names depth 39 has to be reworded so it doesn't go stale, though the bullet constant should still hold 39. The comments in Troop that still cite 8, 1000, 500 and 20 remain correct as long as the constant values don't change.

For tests, I'd pin the observable outcomes rather than the constants themselves. A range-5 attribute should give an AttackablePFPoint of 400. A base range of 5 plus a diff of 2 should sum to 360. IsAttackableItem should accept 301 and 500 and reject 300 and 501. A troop retreating should disappear on the ninth update. The first troop id after Reset should be 10000001. A quick in-editor check that effects still layer over troops as before would catch any mistyped depth.